Exporting an RSA private key to the CryptoAPI private key blob sometimes gives a blob of the wrong size, or one that does not import. The key parts are copied at whatever length they arrive with, so a prime carrying a leading zero sign byte, or a private exponent that happens to be a byte short, shifts every later field. The blob should always hold the primes, CRT exponents and coefficient at half the modulus length and the private exponent at the full modulus length, whatever the encoded lengths of the inputs are. The same fix is needed in every converter that builds this blob.

Right now the private blob builder in RsaKeyHelper allocates each part (zffrbufp, zffrbufq, zffrbufr, zffrbufs, zffrbuft, zffrbufo) at the length of its source array and block-copies it across unchanged. Those arrays come from big-endian integers, so their lengths vary. A value with its top bit set carries an extra 0x00 sign byte. A value whose high byte is zero arrives a byte shorter. The blob layout, though, places fields at fixed widths: half the modulus length for the two primes, the two CRT exponents and the coefficient, and the full modulus length for the private exponent. Any difference moves everything after that field, and the total size no longer matches what a reader expects.

I will give each part a fixed width before the existing reversal step. A small helper allocates a zero-filled array of the target width and copies the input right-aligned, keeping the low-order bytes. A short value then gets zero padding at the top, and a leading sign byte is dropped. This is simpler than stripping sign bytes in one place and padding in another, and it still returns a fresh array, so the later in-place Array.Reverse never touches the key's own buffers. Widths are taken from modulus.Length. The modulus is still copied as-is, so whether it can carry a sign byte of its own, which would throw off the halving, still needs a look. If a part is longer than the target width and its extra high bytes are not zero, the helper drops them anyway. A test should cover that case explicitly.

The parts are copied at their source lengths in zbbyqmof (through CopyBytes), the ToPrivateKeyBlob function, RsaKeyConverter (through Clone) and zhdrvvpx as well, so each of them gets the same helper and the same widths. Tests should use keys where P or the coefficient has a sign byte and where D is one byte short. They should check that the total blob length equals header plus modulus plus five half-width fields plus one full-width field, and that the blob imports and signs correctly.